The code that builds field lists for product line items and transactions keys every field with bare numbers, such as object type 32 with field 3252, or 35 with 3509. Nobody can tell which field is which without looking up a separate table, and a wrong digit would go unnoticed. I want these keys to read by name, the same way the time-entry, refund and attachment code is being tidied, while every key and value sent to Mesa stays exactly the same. This is a readability change only. Saved records must not change in any way.

Right now the line-item builder fills a CBKeyValuePairCollection, and the transaction save fills transField, with entries keyed by MesaUtilsBase.GetFieldId(32, n) or GetFieldId(35, n). The field numbers are spread through several branches: the base set of class, date, description, invoice, check, taxable, product, non-billable and hide-from-invoice; user or vendor bill plus vendor; account; and three different quantity/price blocks. The transaction side has name, type, invoice, posted date, credit, debit, method, contact, payment, related transaction, check, notes, pay-to, trust account, account type, bank and liability accounts. None of these numbers explains itself. The only clue to what 3270 is, for example, is the value put next to it.

The cause is simply that nothing names these ids at the call sites. The matching edits elsewhere already use named holders: ProductLineItemFields and TransactionFields with an ObjectType member, GenericFields.Name for 1026, and ObjectField.Class for field 2. I intend to use those same names here so that every file reads the same way. I still need to check that each constant exists and has the right member for every id I touch, including RawQuantity (3267), ActualQuantity (3269), ActualPrice (3270), Quantity (3201), Price (3202) and CreditQuantity (3295) on the line item. On the transaction side I need Type, TransactionDate, Check, Notes, PayTo, AccountType, BankAccount and LiabilityAccount, among others. I could add fresh local constants in this file instead. That would duplicate what the other code relies on, and two sources of truth would drift apart.

ObjectField looks like an enum, so Class needs an explicit (int) cast to match the integer parameter GetFieldId takes. The others are probably int constants and pass straight through. If any of them turns out to be another type, overload resolution on GetFieldId could change quietly, so I'll check its signatures.

Behaviour must not move at all. The formatting stays as it is: "#.#####" on the raw quantity, "F8" on prices, "F6" on transaction amounts, ToShortDateString on dates, and the currency-formatted name. The conditions stay exactly as they are too. The vendorBillId null check still decides between the user field and the vendor-bill/vendor pair. The account field is still written when either vendorBillId or checkGuid is non-null. Amounts of zero are still skipped, and a null MethodType is still added. I'm only replacing keys. Because the mapping is meant to be one-to-one, the real risk is a constant pointing to the wrong number, such as confusing Quantity with ActualQuantity or Price with ActualPrice, which sit close together. I'll check each constant against the literal it replaces.

The matter field on the transaction (35, 3520) and the literal 35 passed to _requestManager.SaveObject in the trust-check resave stay numeric in this pass. Those spots still need a look later, once I've confirmed a matching constant exists. The related files for time entries, refunds, reversal transactions and attachments get the same treatment so the naming is uniform.

A test should record the full set of keys and values produced by the line-item builder in each branch. That means a null vendorBillId, a non-empty one and Guid.Empty, with and without checkGuid, and each of the three quantity/price paths. It should do the same for the transaction builder with optional fields both present and absent. Then it should assert that the keys equal the strings GetFieldId returns for the old numeric pairs. That pins down that the renaming changed nothing on the wire.